The detail and spacing-group members have meaningless names like LYKVC0rCp, SkZqs7Jkb, RjVu2Cc5d, jbspHMLw5 and Cl6MNZXno. This makes the beam detailing, drawing and 3D model code hard to read and maintain. Give these members names that say what they do, with no change in behaviour.

In this detailing block, each corner placement is wrapped in a DetailInfo. The code calls bar.LYKVC0rCp() before transformBar(rebarTransform) and reads the moved placement back with bar.SkZqs7Jkb(). From the call sites, the first probably puts the bar's local system at its start and the second returns the RebarPlacement. The ContourSegments.ElementKind values share those same odd names, which fits a start/end meaning. The cause is only naming, so I will rename and not restructure: PlaceLocalSystemAtStart and GetPlacement here, with matching names for the enum values and the other accessors.

The call order and the read-back after the transform must stay exactly as they are. The spacing offsets depend on the shifted coordinates. Every caller has to be updated in the same pass: the section design code, the drawing code that checks Identifier against "", and the 3D model code that uses GetCount and GetGroups. Any serialization or reflection that depends on member names still needs a look. For tests, I want existing detailing output to stay identical before and after, including the single-bar case.